AIConsts is meant to list only the AI strategies, the MONS_STRATEGY_* values. Today it also holds the non-strategy event and boss commands: fixed target, this attack and the two wait commands. Those commands should sit with the types they belong to, so each class has one clear meaning. The behaviour of the code that checks them must not change.

The stadium branch in AIThinkNormal tests m_aiCommand against AIConsts.COMMAND_TYPE_FIXED_TARGET and COMMAND_TYPE_THIS_ATTACK. When either matches, it turns off m_collisionTarget and m_againstTarget and uses stadium search. Those two constants, and the wait ones, are about to leave AIConsts. So this check has to point at where they now live: AIProfGroup for the command types, and AiProfileMonster.COMMAND for FOUNDER_WAIT and NORMAL_WAIT, which SkillAddCondition uses. I keep the condition and the branch body exactly as they are, and only the owning class changes.

The risk is a change in value. The old constants were ConstDefine.NUM_STRATEGY plus an offset. AIProfGroup's constants probably have to keep those numbers, or commands stored in m_aiCommand will stop matching. I still need to confirm this in AIProfGroup and AiProfileMonster. I also need to search the project for any other place that still uses AIConsts.COMMAND_TYPE_* or the wait constants. A test should set m_aiCommand to each of the two commands in stadium mode and check that both collision flags end up false.